The `ConvertUrl` helper is hard to follow because its parameter and locals have opaque names like `DirName_LeafName`, `str`, `str2` and `str3`. The method should read clearly for the next person who maintains it. Its results must stay exactly the same for every input.

`ConvertUrl` lowercases `CurrentSite.Url` and the incoming argument. It seeds a string with the first character of the lowercased argument. While `IndexOf` of that string in the site URL is greater than zero, it appends the next character of the lowercased argument. At the end it returns the lowercased site URL joined to the original argument, starting at the accumulated length minus one. All of that is correct in shape, but `str`, `str2` and `str3` hide which string is the site URL, which is the lowered input and which is the growing prefix. So I am renaming them to `siteUrl`, `lowerPath` and `prefix`, and the parameter to `path`, to match what the summary comment already says.

I am keeping this strictly a rename and not restructuring the loop. The logic stays as it is: the `> 0` comparison, the indexing into the lowered string, the `Substring` on the original-case argument, and the exceptions for an empty argument or a prefix running past the end. I still need to check whether any caller passes the parameter by name, because renaming it would break that. A test should pin down identical outputs for a few representative site and path pairs before and after the rename, plus the empty-argument throw.